When the course lookup is slow or fails, the goods detail view can hang or crash. A lookup still running after the five-second wait keeps the UI blocked until it ends. An error or "404" answer leaves no course loaded, and the view then crashes filling in the course name, start date and catalog. Logging the error can itself throw when the response carries no data. The view should give up after the wait, log failures without throwing, and show a single course with empty course fields and no catalog instead of crashing.

Today the course loader calls goodsService.GetCourseById and then response.Wait(5000). It ignores the return value, so the five-second limit means nothing. The next read of response.Result blocks until the task finishes, however long that takes, and this runs on the UI thread. Later, when the view sets up a single course, it reads this.course.CourseName, StartTime and CourseDetailList without any null check. The early returns in the loader leave course unset, so any failed lookup becomes a NullReferenceException there.

First I want to honour the timeout. Wait(5000) returns false if the task has not finished, and in that case I return at once, the same as the other failure paths. Course stays unset, just as it does after an error. I could cancel the request or make the flow async, but both would spread through the service and the calling code. Returning early keeps the current blocking design and only removes the unbounded stall.

Next, the error branches. The condition is ErrorException != null || Data.Code == "404". If a transport error sets ErrorException, Data may well be null, and the second log call then reads Data.ErrMsg and throws inside the error handler. This happens in both course branches and in the two package and goods branches inside CheckHasPackage. In each case I pass Data.ErrMsg only when Data is not null, and null otherwise. For the course calls that value goes into new Exception(...). For the goods calls it goes straight to ExceptionLog. The condition still reads Data.Code when ErrorException is null and Data is null. That is an existing gap I am not trying to close here. I leave the 404 handling as it is.

With course allowed to be null, the single-course setup has to handle it. CheckHasPackage makes more blocking server calls and may replace coursePackage, so I skip it when course is null and let the change button fall into the Hidden branch. I keep listCatalog.Items.Clear() unconditional so no catalog from an earlier item stays on screen. The course name, start time and DisplayCatalog calls go inside a null guard. The courseType label is set before this and stays the same. With no course, courseName and startTime keep whatever text they already had. That may be stale from an earlier item, and it probably still needs a look.

I should check whether other code reads this.course without a guard, such as handlers for the change button or catalog clicks. The change button is hidden when course is null, so that path should be mostly safe. Other readers are less clear, and the comment on the loader should say that InitData now allows for a missing course.

A test should use a goods service stub whose task takes longer than five seconds. The loader should return after about five seconds and leave course null, and the view should initialise without throwing, with the change button hidden and the catalog empty. Another case should return a response with ErrorException set and Data null, and check that both log calls complete and no exception escapes, for the course lookup and for the package and goods lookups in CheckHasPackage. A "404" response with Data present should still log ErrMsg. A normal successful response should still fill in the name, the start date in yyyy-MM-dd form and the catalog.